The tool delivery flow needs to show two candidate employee lists, one for the recipient and one for the courier. Today there is no way to ask the database which active employees hold a given permission at every one of a set of locations. Without that, the picker offers people who are not allowed to take part.

The employee getter already loads every employee with GetAll. ProfileDb already has GetEmployeeCombinedPermissions, which, given an employee id and a location id, returns the permission set as something indexed by the Permissions enum cast to an int. Nothing ties these together, so a caller would have to repeat the loop itself. I'll add a method on the getter that takes one permission and a list of location ids. It builds a ProfileDb on the same mDbConnection, skips deactivated employees, and keeps only the employees for whom the permission is granted at every location. That needs System.Linq and the ToolControl.Database.Update namespace for ProfileDb.

Filtering in memory costs one permission lookup per employee per location. A SQL join on profiles would be faster, but it would bypass the combined-permission logic, and I don't want to duplicate that. One edge case: an empty location list makes All return true, so every active employee comes back. Tests should cover that, a deactivated employee who holds the permission, and an employee missing the permission at only one location.